The point configuration editor view model is hard to read. It relies on one-letter names: d for the defaults, f and p in the field-building loop, and s in ToDefaults. The constructor also stores the initial settings in a throwaway local before loading them. Other parts of the app are getting the same readability cleanup. This file should read just as clearly, so that later changes to how point fields are built or turned back into defaults are easier to review. Behaviour must stay exactly the same, including what the editor loads and what it exports.

This view model has three jobs. It turns PointDefaults into a PointSettings through the static DefaultsAsSettings. In Load, it builds one PointFieldEditor for each of nine named keys, reading each property by reflection. In ToDefaults, it turns a patched PointSettings back into PointDefaults. The logic is fine. The names are the problem. DefaultsAsSettings takes a parameter called d. The Load loop uses f for the key/name tuple and p for the PropertyInfo. ToDefaults names its result s. The constructor assigns source just so it can pass it to Load on the next line. None of this is wrong, but a reader has to hold a lot of meaning in single letters, especially in the reflection loop, where p, value, resolved and differs all relate to each other.

I plan a pure rename. The parameter d becomes defaults. In the loop, f becomes field and p becomes property. In ToDefaults, s becomes settings. The constructor passes settings?.FirstOrDefault() ?? DefaultsAsSettings(defaults) straight into Load. The null-coalescing result is the same either way, so dropping the local changes nothing. The extra parentheses around the expression go too.

I need to check for shadowing. Load already has a local called defaults, which holds DefaultsAsSettings(_defaults). The static method's new parameter defaults lives in a separate method, so it doesn't clash with that local. In the constructor, defaults is already the parameter name, and the inlined call uses it exactly as the old code did. In ToDefaults, the new local settings doesn't collide with any parameter, because ToDefaults has none. In Load, the loop's lambda s => property.GetValue(s) keeps its s. That s is the lambda parameter iterating over multiple, and it doesn't clash with the method parameter settings. I'm leaving it alone because it reads well as a short lambda variable.

I could go further and turn the reflection loop into strongly typed per-field code. That would change structure and risk behaviour drift, for example in the Distinct-based differs check, which compares boxed property values. It would also widen the review for what is meant to be a readability pass. The matching edits elsewhere in this cleanup take the same narrow approach. Inline Csv helpers get merged, validoptions becomes parameterCandidates, redundant lambda type annotations go away. Staying with renames keeps this file in line with the rest.

Callers need one check. DefaultsAsSettings is public static. Renaming its parameter only matters to callers that pass it by name. I'll search the project for any call using d: and update it. Otherwise no other code should need edits. The order and the strings in the field tuple array stay exactly as they are, because the properties are looked up by the key strings.

This change should need no new tests. Existing coverage, if there is any, should keep passing. If I add anything, it should pin down that a PointDefaults with an empty or whitespace LowAlarm comes out as PointSetting.Off from DefaultsAsSettings. It should also check that ToDefaults writes an empty string back for a disabled alarm. Finally, a batch Load over settings with differing Scale values should mark that field as differing, while identical values should not.